The site extractors get price, layout, area, floor, build year and listing images through helpers spread across two different classes. This page's parser mixes both, and sibling parsers do too. The parsing rules therefore live in more than one place and can drift apart. For example, a price or an image may be read one way on one site and another way elsewhere. I want all per-field parsing for listings to come from one shared place with one documented set of rules, so every site records the same values for the same page text.

Right now this parser cuts fragments out of the listing block with TrySubString1. It tries the rent label "金：" up to "元" first, then falls back to "价：" up to "万", and both go to GovHelper.TryParsePrice. Layout, area and floor go to GovHelper.TryParseHouseType1, TryParseBuildArea and TryParseHouseFloor. The year between "代：" and "年" goes to GovHelper.ParseHouseYear. The images, though, go through HouseDataHelper.GetHouseImageByImageHE, while the neighbouring extractor already uses GovHelper.ParseHouseImageByImageHtmlElement for the same job. Two helpers cover one concern, and that is where the drift comes from.

I'm putting these parsers into one static extractor in the WebInfoExtracter namespace and pointing every site at it. Call sites keep their shape: the same names, apart from the image helper, and the same ref HouseData. Each site then becomes a mechanical swap and keeps its own label and marker choices. I considered keeping GovHelper as the home for these parsers, but it belongs to another area. Some files probably import HouseDataHelper's namespace only for the image helper, so once that call moves, those usings can go from the files that no longer need them. I will check each one before deleting it. TryParseTime moves to a ref parameter so all of these parsers share the same "leave the target alone on failure" contract, and its callers need updating.

The price rule needs care. The new parser picks its unit from data.DataType, not from which label matched. A sale fragment cut before "万" becomes a bare number, and it is rescaled only at 10000 or above. Rent becomes a monthly figure, with per-day, per-quarter and per-year prices converted. "面议" and unit prices (元/平米) are rejected. Tests should pin each label under both rent and sale types, negotiable and per-square-metre text, the year parse, and that a failed parse leaves data unchanged.